The wave port misbehaves in several separate ways. After Close followed by Init, alarms from modules no longer arrive. Switching to a configuration by an absolute path fails or resolves the wrong file when the path starts with a slash or holds escaped characters. The status-reset commands report failure even when the modem accepted them. Reading and writing the long wake-up setting uses the wrong radio parameter, so it overwrites a value that Init sets. Each of these should just work, because integrators reopen ports, load configurations by path and rely on these return values.

I start with the reader thread. Both places that start `readerThread` reuse an existing `waiting` instance when `reader` is not null. Closing the port probably sets `reader.bAbort` so that `WatchLink` exits. Nothing clears that flag afterwards, so after Close and then Init the new thread probably sees the abort flag and returns at once, and no alarm is raised. The fix is to set `bAbort` to false just before each thread starts. That is simpler than building a new `waiting` object every time. I still need to check that nothing else depends on the flag staying set. A test should open the port, close it, init it again, push an alarm from a module and wait for the `Alarm` event.

Next is the configuration path. The code takes `doc.BaseURI` and cuts off everything up to the "file:///" prefix. On a POSIX path that removes the leading slash, and it leaves percent-escapes such as %20 undecoded. Converting the URI with `Uri.LocalPath` handles both cases, guarded by a non-empty check because `BaseURI` can be empty for a document loaded from a string. The same function then decides whether `configXml` is a file path by searching for a separator. The present `iBeginName>0` test rejects a path whose first character is the separator, which is exactly what an absolute POSIX path looks like, so it must become `>=0`. Since `iBeginName` no longer comes from the prefix search, I declare it separately. A test should switch to a bare name, then to the full path, and check that the loaded document's base URI resolves back to that path.

The two reset paths send "C0" commands through `RadioMessage` and treat an empty reply as failure. These commands probably return no payload, so a successful send looks the same as a failure. The only trustworthy signal is `error`. The result should be "0" when `error` is set and "1" otherwise, and the unused return value should be dropped.

For long wake-up, the getter reads radio parameter 2 and reports "long" when the value is zero. The setter writes parameter 2 as well. Init writes parameter 2 with a two-byte value, and the startup test expects 4C 04 there. So the wake-up setter overwrites it, and the getter reads an unrelated value. Init keeps the long wake-up flag in parameter 1, so both accessors should use parameter 1 and treat "01" or "1" as long. That keeps `xlan.LongWakeUp` and `WakeUpLong` consistent with what Init stored.

Last, in the receive loop that acknowledges `RES.SEND_SERVICE`, the ACK length is stored in `len` before sending. `len` probably describes the received frame and may still be read later in the loop, so I pass the value from `FormatTrame` straight into `comport.Send` and leave `len` alone. The port-side `Send` now recognises acknowledgement frames by their ACK or NACK byte as well as by size 6, so a six-byte data frame is no longer mistaken for an ACK. Tests need to run one at a time, because the link mutex and radio events are shared statics.